The minigame interactors no longer compile. Inside the BRITEVEX namespaces, references to the external bonus game API (`BonusGame.Api.Service.V1` and the `BonusGame.Api.Model.Dto.V1` DTOs) now resolve to the project's own `BRITEVEX.BonusGame` namespace. The external API must resolve correctly again, with no change in behaviour.

This interactor sits in `BRITEVEX.PuzzleCardGame.Game.Minigame.Interactor`. It imports `BonusGame.Api.Service.V1` and names `BonusGame.Api.Model.Dto.V1.BonusGameApiPreviewDto` in full as the type argument to `ReturnOnException<ApiResponseException, ...>`. Other code now uses `BRITEVEX.BonusGame.Controller`, so a `BRITEVEX.BonusGame` namespace exists. C# searches enclosing namespaces first, so a bare `BonusGame` inside `BRITEVEX.*` binds to `BRITEVEX.BonusGame` instead of the root-level API namespace, and neither reference compiles.

Renaming the project's namespace would touch far more code. An alias would only add another name. Prefixing with `global::` is the smallest exact fix. Both places in this file need it: the using directive and the type named in full in the generic argument. The sibling interactors, the recovery command and the `_BP` alias get the same treatment. The test is a clean build, and `GetGamePreview` should still return null when an `ApiResponseException` is thrown.